Our JSON encoder produces output that its own decoder, or any standard JSON reader, cannot read back faithfully. Quoted keys are written without escaping, so keys containing quotes or backslashes break the output. A List or other collection is written with ToString instead of as an array. Numbers follow the current culture, so 2.5 comes out as "2,5" under German settings. Forcing quoted names also only affects the top-level map. Encoding should round-trip in every culture.

Today encodeObject writes a non-identifier key, or any key when forceQuoteName is set, as a raw quote, the key, then another quote. A key like `say "hi"` therefore produces broken JSON. The string branch already escapes through toJsString, so I route keys through it with the '"' quote to get identical escaping. Recursion drops forceQuoteName, which is why nested maps fall back to bare names. I pass it into map values and array elements so the flag holds at every depth. Collections that are not arrays, such as List<int>, never reach the Array branch and fall through to ToString. I copy any non-Array IEnumerable into an ArrayList and reuse the existing array path rather than writing a second loop. The map and string branches come before this point, so dictionaries and strings, which are also enumerable, are not affected. I still need to confirm that string really is handled earlier.

The final fallback calls v.ToString(), which uses the current culture. I switch IFormattable values to ToString(null, InvariantCulture) and keep plain ToString for everything else. The decoder side is also getting invariant parsing, signed and long numbers, and '+' exponents, so a test should cover both halves. One case is a round trip of a map holding a List<int> that must come back as an object array. Another is decoding under de-DE, where -2.5 and 1.5e+3 must parse correctly.